The value converter that turns a product id into display text, based on a text-type parameter, is hard to read. Its locals have names such as current, parameter2, text2, text3, instance and str, which say nothing about what they hold. Some branches also copy a result into a temporary only to return it on the next line. I would like the method to read clearly, with each local named for what it holds and no pointless temporaries. Every text type must still give exactly the same output and failure behaviour as today, because the selection tool's display depends on it.

The converter gets the current service locator, resolves ILocaleAppComponent to read the current culture, and casts the parameter to string. It then switches on that string. Each case ("ShortText", "Topic", "Description", "Text", "DirectText", "DynamicText", "Technical", "DeviceFamilyText", "CableLength" and one more that calls GetIdText) resolves IProductService and returns the matching text for the value. Any other parameter falls through to string.Empty. The logic is fine. The problem is that the names hide what is going on: "current" is the service locator, "parameter2" is the text type, "instance" is the product service and "str" is an id. In "DirectText" and in the null fallback of "DeviceFamilyText", the result goes into text2 or text3 and is returned on the very next line.

I plan a naming-only cleanup. The locator becomes serviceLocator, the switched string becomes textType, the product service in the DeviceFamilyText branch becomes productService, and the CableLength string becomes id, since it is passed as the id to GetPropertyValueById. I will return the text2 and text3 expressions directly. I will keep idText, because the call there spans several lines and the name still helps a reader.

The code suggests a bigger change: resolve IProductService once before the switch rather than in each case. I am not doing that. The unknown-parameter path, the null-parameter path and the early string.Empty path in the unlabelled case never resolve the product service today, and hoisting the call would change that. It would also change what happens if resolution throws. Moving the switch into a dictionary of delegates would be a design change too, not a cleanup. Keeping each GetInstance call where it is means every branch resolves the same services in the same order.

The edge cases that must not move are already described in the existing comments, and all three comments stay. A parameter that is not a string still throws InvalidCastException at the cast. A null parameter still matches no case and returns an empty string. In DeviceFamilyText, when the article property value IsNull, the product's normal text is still used. Otherwise GetIdText is called with AsString(null, false) of that property. CableLength still calls value.ToString(), so it behaves differently from the other branches' (string) value cast when value is not a string. Its result still joins the Length property and the "WlanDistanceCalculator.Units.Meter" text with no separator. The early check before the switch and the unlabelled GetIdText case keep their conditions.

Only this method's locals change, so nothing outside it should need an update. The renamed variables are local and none of them are part of any signature. The string literals for the text types and the property and text keys stay exactly the same.

A test should pin the output of each text type against a stubbed IProductService and ILocaleAppComponent. It should check that the current culture is passed through, and that GetIdText gets false as its third argument where it is called. For DeviceFamilyText it needs both a null and a non-null property value. For CableLength the result should be the length followed directly by the meter text. It should also confirm that an unknown parameter gives an empty string, that a null parameter gives an empty string, and that a non-string parameter throws InvalidCastException. If those pass before and after the cleanup, behaviour is unchanged.